Calling Swipe() on the magstripe reader while an earlier swipe is still waiting starts a second wait, so two reads compete for the same card. A repeat call should instead report that a swipe is already pending, and the card it reads should answer both calls.

Today Swipe() checks only pbDisposed, then creates and starts a new background thread running Wait. Wait loops on MSR_Read with a 100 timeout until it gets a non-timeout result or the reader is disposed. Nothing stops a second call, so each call adds another thread polling the same handle. I want a volatile flag that Swipe() sets before starting the thread. While the flag is set, Swipe() returns Results.PENDING, since the swipe already waiting will deliver the card. Rejecting the call with an error would be wrong, because the caller's intent is already being served. The check and the set probably sit inside the same guarded block as the pbDisposed check, which still needs a look.

Wait must clear the flag as soon as the read loop exits, before it raises the IDLE status and the OnSwipe callback. The design component re-arms by calling Swipe() from its swipe handler, and that call must not see PENDING. Because that handler may also disable the component, it needs a null check, and the component's Dispose should disable the reader. A test should call Swipe() twice and expect PENDING, then check that Dispose still ends the wait.